The test for picking a department on a budget line sets ActiveCell and then calls the private grid_DoubleClickCell handler through reflection. It should double-click the cell the way a user does, going through the grid's own event path. It should also check that the whole classification code is filled in, not only the item.

Right now the test sets lines.ThisGrid.ActiveCell to the "dep" cell. It then looks up grid_DoubleClickCell on WGrid by name and invokes it with a hand-made DoubleClickCellEventArgs. That skips the grid's real input path: activation by clicking and the DataGridView's own OnCellDoubleClick. It also ties the test to a private method name. The test helper already has Click and Raise, which fire protected handlers on the underlying view. So I want a DoubleClick(grid, cell) helper that clicks the cell twice and then raises OnCellDoubleClick. The event arguments use the column index found by cell.Column.Key and the row index from RowIndex.

The test then calls GridMouse.DoubleClick instead of using reflection. It should also pin the full code dep/div/tgt/exp/item to 901/0113/9900000000/244/225, since checking only "225" could pass with the wrong department. That check needs System.Linq. The ROSPIS and OSTATOK assertions stay as they are.